The roof menu layout is fragile to tweak. The card grid spacing is typed in as fixed numbers that only match the current card size and gap, and a comment warns that changing those sizes means finding and editing the numbers too. Meanwhile, the Help button's width and the card text's left inset borrow an unrelated size value, so changing that value would quietly resize them. I want each layout size to follow only what it actually depends on, with the menu looking exactly as it does today.

The menu builder places cards in two columns. Each column step is the literal 318 and each row step is the literal 98. The comment says these are CardW + Gap and CardH + Gap, and that changing those constants needs the literals changed by hand. That is a trap waiting for the next resize. Separately, the Help button width and the card text's offsetMin x both use StepH. The comment beside the text offset explains its real reason: 86 leaves room for the 64-wide icon slot at x = 12. That has nothing to do with whatever StepH measures, so the two are coupled by coincidence. StepH probably equals 86 today, and I'd confirm that before relying on it.

For the grid, I'll compute the steps from the constants, left + col * (CardW + Gap) and HeaderH + row * (CardH + Gap), and drop the maintenance warning from the comment. I'll keep the stated positions 29 and 347 as a worked example. The lone-last-card centring already uses (W - CardW) / 2f and stays as it is. For the Help button and the text inset I'm choosing a plain 86f, not a new shared constant. The icon-slot comment already documents where 86 comes from, and the button just happens to be that wide. Sharing one name would recreate the same false coupling.

A test should build the menu with the current constants and check that the card positions, including the centred lone card for an odd family count, are unchanged. It should also check the Help button width and the text offset. Changing StepH should then leave both of those alone.